The test helpers that simulate user input, Click and MouseClick, each repeat the same long reflection expression to call a protected handler on a Control. The duplication makes the helpers hard to read and means any fix to how handlers are invoked must be made twice. Have both go through one shared path, with no change in behaviour.

Click looks up Control's non-public instance method "OnClick" through reflection and invokes it with EventArgs.Empty. MouseClick builds a left-button MouseEventArgs at the given point, then for each of "OnMouseDown", "OnMouseClick" and "OnMouseUp" repeats the same GetMethod and Invoke expression with its fully qualified BindingFlags. Both places spell out the identical lookup, and only the handler name and argument differ.

I'll pull that expression into a small private static helper on the same class, taking the control, the handler name and an EventArgs, and have Click and MouseClick call it. The reflection stays the same: the lookup is still on typeof(Control) rather than the runtime type, so the protected base handlers are still reached. A missing name would still end in a null dereference. I won't add caching or error handling, because this is meant as a pure tidy-up. Existing tests that click controls should pass unchanged and confirm that the three mouse handlers still run in the same order.